Converting a document to PDF permanently strips the downloaded-from-internet mark from the source file. Before each conversion the converter deletes the source's Zone.Identifier stream so that Excel, Word, PowerPoint or Hancom will open it without protected-view trouble. That stream is never restored, so a file that came from the web silently loses its origin mark just because someone made a PDF of it. The conversion should still work as it does today, but afterwards the source should carry the same mark it had before. Files that never had the mark should stay unmarked.

Right now `Convert` computes the PDF path and then calls `DeleteFile` on `src + ":Zone.Identifier"`, ignoring the result. After that it deletes any old PDF and dispatches on the kind to `Excel`, `Hwp`, `Word` or `Ppt`. The stream deletion is what lets the Office and Hancom automation open downloaded files cleanly. It is also destructive, because nothing keeps the stream's contents. The mark is gone for good even when the conversion later fails.

I want to read the stream's bytes first, delete it for the conversion, and write the same bytes back in a `finally` around the switch. That way the mark returns whether the converter succeeds or throws. .NET Framework's FileStream path handling may reject the colon syntax for alternate streams, so I'll open the stream with a kernel32 `CreateFile` P/Invoke that returns a `SafeFileHandle` and wrap that handle in a FileStream. I'll use generic read with `FileMode.Open` to load it. I'll use generic write with `FileMode.Create` to recreate it, which truncates anything an app might have written meanwhile. I considered only clearing the read-only or blocked state through the app instead. Restoring the exact bytes is simpler and keeps whatever zone and referrer data the stream held.

Edge cases. If the stream doesn't exist, the open fails, the failure is swallowed, and `mark` stays null, so nothing is written back. That matches the requirement that unmarked files stay unmarked. A zero-length stream gives an empty array, not null, so an empty stream is recreated, which is faithful. Every call sits in a try/catch, like the old deletion, so a platform without these calls still converts.

I'm also moving the strip after the old-PDF deletion. If that deletion throws the permission or lock message, the source is then never touched. The final existence check on the PDF stays outside the `finally`, so the mark is restored before that error can be raised. A test should convert a file carrying a Zone.Identifier and compare the stream's bytes before and after. It should also check a file with no stream ends up with none. A third case should force a conversion failure and confirm the mark is still restored.